The round-trip test for given list data only covers a plain rows table, so nothing checks that related child data, such as per-item attachments, is written into the XML and survives reading back. The test should cover a row that carries attachments, so that losing nested child rows gets caught.

Right now the test builds the content with RowsOnly(rows), passes it and the description through RenlavexXml.CreateXml, checks for the "<File_x0020_Type>" element, then reads the XML back and compares the description. Any related tables in the DataSet go untested. I want one child table, "Attachments", with ItemID and Name columns and one row (7, "spec.pdf"), linked by a DataRelation from rows.Columns["ID"] to ItemID. That way the first row, presumably ID 7, owns an attachment.

Reusing the existing test and its read-back assertions keeps this small, so I don't need a separate fixture. The new assertion checks that "<AttachmentRows>" shows up in the XML, which would mean the writer nests the child rows inside their parent row. That element name is probably what the writer produces for a relation, so I still need to check the writer to confirm it. The relation should be added after both tables exist. If the ID of the first row isn't 7, the test would pass for the wrong reason, so I need to check that too.